Some casts in the code do nothing, because the value is already of the target type. One example is the cast of `property` to `Property` just before an `is LinkCollectionProperty` check in the controls creator's repeater template. They are noise that makes the code harder to read and draws analyzer warnings. They should go, and behavior must stay exactly the same.

In the repeater branch (where `settingsString[8] == "0"`), the template is formatted with either "LinkCollectionProperty" or "LinkProperty". Which one depends on `(property as Property) is LinkCollectionProperty`. The `as Property` adds nothing, since `is` already performs a runtime type check on the object. Probably `property` is already typed as `Property` or a base of it, so the upcast does no work. A null `property` gives false either way, so null handling stays the same. The format call and the template string stay the same.

The same cleanup belongs in the other Core files. These include `(T)new T()`, the `(long)` casts on IDs, the `(Object)` on a boxed return, `(T)objects` in the serializer, and `(ContentLanguage)_currentLanguage` in the EMailProperty clone. Each cast has to be checked as truly an identity conversion, so that no overload resolution or boxing changes. A test that builds templates for both link property kinds and compares the output strings would pin the behavior down.